Adding family instances to a room fails when the chosen family symbol is not yet active. The symbol is activated before any transaction is open, so Revit rejects the model change. The inactive symbol should be activated inside the transaction that places the instances, so placement works.

Right now the method checks `symbol.IsActive` and calls `symbol.Activate()` right after the early-return guard and before looking up the room. That is earlier than the point where the transaction is started and its failure is reported with "Unable to start transaction". Activating a symbol modifies the document, and Revit probably refuses that outside an open transaction. So for any symbol not already active, the activation is likely to throw before we ever reach `NewFamilyInstance`.

The fix is to move the activation to just after the transaction start succeeds, ahead of the level and insertion-point lookups. This beats opening a separate transaction only for activation: that would add a second undo step and more failure handling. Moving it also keeps the early returns for a missing room or a failed transaction from touching the model at all. Nothing else has to change. A test should place an instance using an inactive symbol and confirm that activation happens inside the transaction and the instance is created. It should also check that already-active symbols behave as before.